Other battle code can't get at the gears fighting in a quest battle. The player's gear and the supporters' gears (the BattleGears after the first) should be readable from the quest players object. Damage tallies, result handling and tests need their status and per-crew damage.

Right now the quest players object keeps the player's gear in the private _player field. It only uses it internally, for example to move it with MovePlayer. Nothing outside can reach that gear, and the object has no field for supporters at all. Yet the player gear now carries a per-crew _trueDamage list of Character_damage entries, which the result side will probably want to read. So I'll add a getter that returns _player as a VGQuestPlayerGear. I'll also add a serialized _supporters array of VGQuestSupporterGear, set up in the inspector, with an indexed getter.

I'm keeping these as plain accessors instead of making _player public, so the existing move and init paths stay in control of the field. GetSupportStatus indexes straight into the array. An empty slot, or a quest started with BattleGears of zero past the first entry, may leave gaps, so callers need to check for null. An index beyond the array's length will throw. A test should start a battle and check that the player getter returns the live gear.